In the user control's XML configuration handling, the boolean read from the "value" attribute is named `flag`, which says nothing about what it controls. That makes the branch hard to follow. The local should be renamed so its purpose reads clearly, with no change in behaviour.

When the element's "value" attribute is not empty, the code compares it to "true" and stores the result in a local called `flag`. That same value sets `tsFromTask.Visible` and `IsObvaNor`. When it is true, it also hides `menu_SelectAdd`, `menu_Import`, `menu_CopyAdd` and `menu_Add`. The name `flag` hides the fact that this setting decides whether the "from task" toolbar item is shown. I'll rename it to `showFromTask`. That describes the visible effect and also covers the menu-hiding branch. The other generic locals in sibling controls get the same treatment: `obj` becomes `contract`, `noConfirmRate` and `noPayRate`.

I considered inlining the comparison into each assignment. I'm not doing that, because it would repeat the attribute lookup and still leave the meaning implicit. This is a pure rename, so the comparison, the assignments and the empty-attribute guard stay the same. No new test is needed. Existing behaviour for "true", for other values and for empty values should hold, and a compile confirms nothing else referenced the old name.